In the noise reduction processor, changing the accuracy or the sample rate wipes the subtraction slope to all zeros, so noise reduction stops until some other effect parameter is touched. The slope should survive these changes and be rebuilt at the new size automatically.

Today the constructor calls InitFFT and then calls EffectParam_ValueChanged(null) separately to fill subtractionValues. InitFFT is probably also what runs on an accuracy or rate change. When the size changes, it allocates a fresh subtractionValues of length frameSize, along with window and preResult. Nothing refills that array until EffectParam_ValueChanged runs again, so it stays zero. The existing comment even admits the slope is cleared.

The fix is to call EffectParam_ValueChanged(null) inside InitFFT, right after subtractionValues is allocated. Every reallocation then refills it at the new size. That makes the separate call in the constructor redundant, so I drop it. I should confirm that the allocating branch always runs on the first InitFFT from the constructor, likely because the arrays start null, or the initial fill would be lost. I also need to check that EffectParam_ValueChanged does not depend on window, since InitWindow runs after it. A test should change accuracy and then rate, and assert that subtractionValues has the new length and non-zero values matching the current parameters.